The camera scripts carry clutter that makes them harder to read: redundant type aliases and casts that add nothing. Tidy them so the code reads plainly, with no change to camera behaviour or how mouse-speed settings apply each frame.

In LateUpdate I cast the result of `_options.GetMouseSpeed()` to Vector2 before reading `.x` to set xSpeed. That value is probably already a Vector2, so the cast is noise. The same goes for the aliases at the top. `Interp` points to `SeltaVel.Core.Help.Interp`, which the `using SeltaVel.Core.Help;` import already brings in. `Axes` renames `enumRotationAxes`, whose namespace `SeltaVel.Core.Enumerations` is also imported. I am dropping both aliases and the cast, and keeping the namespace imports. This matches the cleanup in the sibling camera script, where the same cast and a `(float)` on `GetMouseInvertSign()` go away.

The risk is that `Axes` may still be used somewhere in this file. If it is, that spot needs `enumRotationAxes` instead, so I have to search before deleting the alias. I should also confirm the return type of `GetMouseSpeed()`. If it returns some other type that only converts to Vector2, removing the cast could change which `.x` is read. No behaviour should change. A quick check that yaw and pitch speed still scale with the mouse-speed option is enough.